On the request test screen, the InputCodeAPI and InputCampaignCodeAPI buttons are wired the wrong way round, and the input-code handler calls the campaign-code request. Pressing InputCodeAPI therefore never sends an input-code request. Each button should send its own request so both flows can be exercised from the screen.

In UI_RequestTest the button setup binds "InputCodeAPI" to onClickInputCampaignCodeAPI and "InputCampaignCodeAPI" to onClickInputCodeAPI. Also, onClickInputCodeAPI itself calls RequestHelper.inputCampaignCode with the code "19N7DTCCE9CK". Pressing InputCodeAPI therefore ends in whatever onClickInputCampaignCodeAPI sends, and pressing InputCampaignCodeAPI sends a campaign-code request as well. Nothing on the screen ever calls RequestHelper.inputCode. Swapping only the two createButton bindings would not be enough, because the input-code handler would still send the wrong request. I need to swap the bindings and make onClickInputCodeAPI call RequestHelper.inputCode.

For the test, I load UI_RequestTest and tap LoginAPI first, waiting until the state has a session for gv.Instance.SessionId. The code requests probably need a logged-in session. Then I tap each button and wait for the listener's console output: "onInputC" after InputCodeAPI, checking that it is "onInputCode", and "onInputCampaignCode" after InputCampaignCodeAPI. I capture Console.Out and restore it in a finally block so other tests are not affected.